Component info shows the wrong assembly when more than one assembly is open. If I open two assemblies, switch back to the first and select a component, Component info doesn't follow the active assembly. After closing one assembly, it has no assembly at all, even though another is still open and active. Component info should always describe the selected component of whichever assembly is active.

Today the add-in keeps one tracked handler per open assembly in openAssyDocs, but a single AssyEventHandler is what Component info uses. DetachAssyEventHandler sets AssyEventHandler to Nothing after removing the closed document, so closing one assembly leaves Component info with nothing even while another tracked assembly is active. The active-document handler only updates objSWModel. It never repoints AssyEventHandler, which probably stays on whichever assembly was attached last. That is the cause. I could look the handler up inside the Component info command each time, but the code already treats AssyEventHandler as the current-assembly state. So I'll keep it in sync at the two points where the active document changes. In the activation handler, when the new active document is in openAssyDocs, I assign its handler. Parts and drawings leave it alone. In DetachAssyEventHandler, after removal, I take the handler of objSWApp.ActiveDoc from openAssyDocs, or Nothing when no document is active. An untracked active document gives Nothing, because Hashtable returns Nothing for a missing key. The comments have to describe the new behaviour.

The test builds two boards, opens both and checks that the component info window shows R1 for RES-1 in the second assembly. It then activates the first and expects J1 for alpha_CONN-1. Finally it closes the second and expects C1 for CAP-1, which pins down both the switch-on-activate path and the detach path.